The combo-box binding code is duplicated: the fly-in combo module keeps its own private copy of the routine that binds a DataSet to a Janus combo, alongside the program's common set-up helpers. It should use one shared binding routine, so every combo is bound the same way.

Today MComboFly has a private ComboInit. It makes the FieldID column the table's primary key, so Rows.Find works. It then sets the combo's DataSource to the DataSet and DataMember to the first table's name. DisplayMember becomes FieldToShow and ValueMember becomes FieldID. The new common module says it holds the combo, form and grid set-up helpers. Keeping a private copy here means two versions that can drift apart. Making this copy public would only leave two public routines with the same job. So I drop the private one and let the calls in MComboFly use the shared routine.

Before that, I still need to check a few things. The shared routine should take the same arguments in the same order. It must still set the primary key, because code that calls Rows.Find on these tables depends on it. Any caller here must resolve to it without a name clash. The key step will still throw if FieldID is not a column, or if its values are not unique.

A test should bind a combo, then confirm that Rows.Find on an ID returns its row. It should also confirm that SelectedValue gives the ID while the combo shows the FieldToShow text.